When a memo is split into several lines, the new rows get a created_at that is formatted for display, not for the database. That value is written back to the server and also kept in the local search cache and in the new messages. The timestamps should be in the database's own format, so that ordering after the original message holds and values stay consistent everywhere.

Right now, in the split path of MainViewModel, each new row's timestamp is built as baseUtc plus i*10 ticks, so the rows sort in line order right after the original message. The result passes through FmtServerTs. The same string is sent to UpdateMemoCreatedAtAsync, handed to MirrorSearchCacheUpsert, and stored as CreatedAt on the new MemoMessage. If the update fails, the code falls back to row.CreatedAt from the server, or failing that to the same formatted string.

FmtServerTs is probably meant for display, not for what the server stores. The fix is to use a formatter that gives the database timestamp format, ToDbTimestamp, in both the main path and the fallback. This keeps the value we write the same as the one we mirror and cache. ToDbTimestamp may not exist yet, so I need to check whether to add it or reuse a helper elsewhere.

The tick offsets are tiny. The format must keep sub-second precision, or the lines will collide and lose their order. A test should check that the formatted strings for consecutive i stay distinct and sort in line order, in UTC.